When the freeze-region, effect or glow ease values are refreshed from the model, the view model pushes those same values back to the panel as if the user had edited them. A model-driven refresh should only update the display. Also, the corner-radius control's availability does not refresh when the shape changes.

Today UpdateEaseInOutProperties assigns EaseIn and EaseOut through their public setters. As the old comment says, those setters send the value back to the panel whenever it differs from the current one. So a refresh that only reports the model's state calls ChangeEffectEaseIn and ChangeEffectEaseOut. UpdateEasingData and UpdateGlowEaseInOutProperties behave the same way. I want the refresh to write the backing fields through SetProperty, which still raises change notifications for the bindings. The setters stay as the user-edit path, so they still reach the panel.

For the freeze region, IsEaseInRevertable and IsEaseOutRevertable derive from the ease values, and skipping the setter probably skips those notifications. I'll raise each one only when SetProperty reports a change. The effects panel takes revertability from the data, so it needs nothing extra. Separately, when Shape changes outside live preview, I'll also raise CanChangeCornerRadius, which probably depends on the shape.

Tests should check that refreshing the model shows the new ease without any ChangeEffectEaseIn or ChangeEffectEaseOut call, while a user setting EaseOut still sends it once. The existing freeze-region test currently expects the echo, so it needs updating.